The database-initialisation test asserts that the users table holds exactly one row once the app has created missing tables and run updates. The check should confirm that the seeded admin user and the Administrator user group both exist. It should still pass when other tests in the shared database add their own users.

After `AddMissingTablesAndColumnsRunUpdates()` runs, the test asserts `count(*) FROM users` equals 1. That only holds while nothing else writes users. New test classes share the "database" collection and exercise the user forms, so they will probably insert users and break the bare count. The bare count also never checks that the seeded row is actually the admin account, or that its Administrator group was created.

I'll narrow the users check to `user_name = 'admin'` and add a check that `user_groups` holds exactly one row named 'Administrator'. Keeping exact-1 counts on named rows, rather than `>= 1`, still catches the seeding running twice. The locations count stays a bare count of 1. It may need the same treatment later if other tests add locations. I still need to confirm that the seed data really uses those exact name strings.